Tests can't yet drive the game the way a player does, starting at the first scene, reaching the main menu and clicking through its pages. Each test has to hand-roll its startup and command handling. Tests need one shared way to start the game and issue player commands, and a click on a missing control should fail the test rather than pass silently.

TestWorld currently points GAME_SERVER at the local test server and offers RunUntil, which runs frames until a condition holds or fails after a number of game seconds. It has no way to bring the game up from the boot scene, so each menu test would have to repeat scene registration, the engine reset, loading Scenes.Boot and the wait for the menu. I'll add a StartGame helper. It registers the scenes, resets the engine, sets GameManager.GameState to Loading, loads Boot, and then waits up to 15 seconds until the scene is "__Menu" and a PLAY control exists. Waiting on the control as well as the scene name avoids a race where the scene is up but the GUI hasn't drawn yet.

For commands I'll route through Program.Run instead of calling InputFeed directly, so tests use the same command language as scripts. One catch is that Program.Run only prints a message when a click target is missing and then carries on. So Do asserts that Program.Find returns a control before any "click" command, which makes a missing button fail loudly. Tests should pin down that start reaches State.Menu with the main buttons present, and that each page opens and BACK returns to the menu.